The order-parameters control (ctrlParametryZD) still carries misspelled and leftover names. The "show document after creation" checkbox is spelled "Dokuemnt". Its toggle handler is still the generic radCheckBox1 one. Load and Save are named after an old "Zamowienia" control. The LINQ data context is the meaningless DataClasses1. These names make the code hard to search and read. I want them made consistent and correctly spelled across the project, with the host's public save call renamed to match the control. Nothing should change in behaviour: the same settings should load, save and prompt as they do today.

This control reads one row from __i_CaldeFen_Profiles for the current id_profilu. From that row it fills the warehouse, price and contractor choices and the "Wyświetl dokument po utworzeniu" checkbox, and Save writes the same fields back. The checkbox state is stored as 0 or 1 in ZD_PokazywacZD. The same checkbox also drives the order-building loop. When it is checked, groups with a contractor key of zero or less are still processed. A contractor that cannot be set only shows a warning there, and the "Zamówienia do dostawcy" window is brought forward. All of that logic stays as it is. Only identifiers change.

The problem is naming. The field radCBWyswietlacDokuemnt has a transposed letter, so searching for "Dokument" misses it. Its ToggleStateChanging handler is still the default radCheckBox1_ToggleStateChanging, which says nothing about which box it guards. Load and Save are called ctrlZamowienia_*, while the control is named ctrlParametryZD. The data context type DataClasses1DataContext is the default name and does not say which database it maps. I'll fix each to a descriptive, correctly spelled name that matches the control: radCBWyswietlacDokument, radCBWyswietlacDokument_ToggleStateChanging, ctrlParametryZD_Load/_Save, and DataClassesGTDataContext.

A rename like this must be complete or the build breaks. The designer file declares and creates the checkbox and sets its Name string. It wires ToggleStateChanging and hooks this.Load to the Load method, so all of those move in step. The data context class is generated, so its definition has to be renamed at the source and not just at call sites. Every other file that creates the context must follow, and the main control's ZasilListy and Kolumny* helpers do. I considered leaving the generated type alone and adding an alias or subclass. That would leave two names for one thing, which defeats the point.

ctrlZamowienia_Save is public. Whatever host calls it when the user confirms settings probably still uses the old name and needs a look. The compiler will flag it, but I'll search the project so nothing is missed. The checkbox's Name property string also changes. If anything finds controls by name or persists layout keyed on it, that still needs checking.

While I'm at it, I'll take the same kind of cleanup elsewhere. The sConSting parameter in both ZasilenieKontrolek overloads becomes sConString. The date-range type PrzedaialDat becomes PrzedzialDat, and the misnamed PrzeliczDyty_ValueChanged overload becomes PrzeliczDaty. That split makes the event handler and the pure calculation clearly different methods. A stale comment naming radDropDownList2_SelectedIndexChanged gets corrected too. Data() keeps returning the same computed range.

For verification, a clean build is the main check, since it proves every reference moved. Beyond that, the behaviour worth pinning is the round trip. Check the box, save, reopen the profile, and it should come back checked and stored as 1; unchecking should store 0. Unchecking should still raise the confirmation prompt, and Cancel should keep it checked. That proves the handler is still wired. The control should also populate its lists on load, which proves the Load hookup survived. Finally, an order run with display on and with display off should skip or keep zero-key groups exactly as before.